When a list template has no {fm:page} tag at all, the page size ends up undefined instead of falling back to the usual 20 items. Templates without a page tag should get the same default of 20 as a tag that has no count attribute.

The code runs a regex over temp_content to find every {fm:page ...}...{/fm:page} tag. For each match it reads the attributes, and the last tag wins. A tag with no count attribute already gives 20, but count starts out as null. So when no tag matches, the loop never runs and count stays null. Whatever uses count afterwards probably either fails to parse it or skips paging, which is not the documented behaviour.

The simplest fix is to start count at "20". That covers the no-tag case without a separate check after the loop, and matches how a bare tag already behaves. I still need to confirm that the code after the loop does not test count for null to mean "no paging". If it does, that check has to change too. A test should cover a template with no page tag, one with a bare tag, one with an explicit count, and several tags where the last one wins.